Each unit or option list on the obbeVik form keeps its current choice only in the control's untyped Tag. Code that needs a list's choice has to read Tag and cast it. Every list, including both flow/velocity lists for the TUW section, should also expose its current choice as a plain integer that always matches Tag.

Right now cboTuwFlowVel_SelectedIndexChanged and cboTuwFlowVelCool_SelectedIndexChanged do one thing: they copy SelectedIndex into Tag, and that includes -1 when the selection is cleared. Tag is an Object, so any reader has to cast it. I am giving each list an integer field named after the list, and every handler across the partial class files follows the same scheme. The new fields are SelectedIndexTuwFlowVel and SelectedIndexTuwFlowVelCool. I assign each one right after Tag, from the same SelectedIndex, so the two values cannot drift apart. I keep Tag as it is because other code probably still reads it, for example the undo paths in the refrigerant lists, and I still need to check those callers before relying on the field alone.

Both handlers here are unconditional, so the field takes -1 when the selection is cleared, exactly as Tag does. In the refrigerant handlers the field is written only in the Case 0 To 19 branch, next to Tag. The fields still need to be declared on the partial class, probably next to the other SelectedIndex fields. A test should set each TUW list's SelectedIndex and check that its field equals that index and Tag. It should also clear the selection and check that the field reads -1.